The battle (the Hack3 scene) exists only inside the battle tests, which build the board, HUD, windows, tiles and enemies by hand. The host program can open the login screen and the desktop but cannot reach a network or a fight, so nobody can play a battle from the command line, and nothing checks that a run can go from the desktop through a battle and back. The host should load the battle the way it loads the other scenes, and the tests should use that same scene so that the two cannot drift apart.

Today the battle test file builds a whole world of its own. Its constructor makes a blank, a fly-text, a fly-sprite and an explosion prefab, plus one tile prefab per letter in tileTypes, kept in a dictionary. buildBattleScene puts together MatchManager with its sounds, prefabs, HUD texts, windows hidden at y -48, the approach window, TileDatabase and the retreat button. It is registered as "Hack3" only when a test enters a battle. enemyPrefab makes a MatchEnemy with a status sprite. At the bottom sit the small helpers window, pulse and sprite, and a reflection-based blanks that puts an empty clip or sprite into every AudioClip or Sprite field.

The host's shared scene class registers only Login and Hub, so the battle cannot be reached outside this file. Writing a second copy for the host would keep two definitions of the same scene, and one would quietly fall out of date. So I am moving the scene, the tile and enemy prefabs and blanks into the shared scene class. There the battle can be registered next to the dungeon scene and the desktop's network icon. The test then registers "Hack3" with the shared battle scene, builds its dungeon with the shared blanks, and asks the shared class for tiles and enemies.

The test still refers to tiles by letter. A small static tile(char) looks up the type in tileTypes and asks for that type's prefab. The old dictionary gave the same GameObject every time, and the tests rely on that. Items get their tilePrefab set to, say, the 'F' tile, and prefabs("RNG") builds _missionTiles. The shared tile factory therefore has to hand back one prefab per type, made once, and not a fresh object per call. Otherwise an item's tile and the board's tiles could be different objects of the same type. Enemies become Scenes.matchEnemyPrefab<MatchEnemy>(cycles), one for the current enemy and one for the next when _nextEnemyCycles is set. I expect these to be kept apart by cycle count rather than shared.

There is one behaviour I have to drop on purpose. play() currently marks every MatchExplosion as done before each frame, because the explosion made here never finishes its animation. A scene the host plays on its own has no test loop to do that, so the shared explosion prefab has to end by itself. Once it does, the hack in play() goes, and its comment shrinks to the frame rate and the enemy-turn count. I need to check that the explosion still finishes within a frame or so. Otherwise the timings in the existing bomb and frag tests will shift.

The using line for System.Reflection and the dictionary and prefab fields leave this file, and the class summary now says the host's scene is loaded. The shared scene class needs System.Reflection and System.Collections.Generic. DungeonTests can stop building its own dungeon prefab and call Scenes.register(). The host gains a drag command, because matching on the board means dragging tiles, and show should list the board's tiles.

The existing battle tests are the main check. They should pass with the same assertions on the shared scene, and that covers the HUD texts, windows, items, ambushes and enemy turns. A new dungeon test should click the desktop's network icon, walk the zones through the store and a battle, and come back to the desktop. That proves the registered scenes work together without a test building anything of its own.